Opening a project file hands the stream to the binary formatter, which builds whatever types the file names. A project file should only ever contain our own project data: the project info, its database and table settings, and the lists that hold them. Any other type should stop the load and be reported the same way a damaged file is.

Right now the load method opens the file and calls BinaryFormatter.Deserialize with no binder, so every type named in the stream is resolved and created. I want a small SerializationBinder, set on the formatter before Deserialize, that knows the fixed set of types a project holds. Those are InfoProject, ArrayList, BDInfo, BDCommentInfo, BDConnectInfo, BDConfigTablesInfo and List<int>. BindToType returns a match and throws SerializationException for anything else. That exception lands in the existing catch, which logs "Ошибка при загрузке файла" plus the message and returns null, so callers need no change.

I compare only typeName against Type.FullName and ignore assemblyName. That way files saved by an older build still load even if the assembly version has moved. For List<int>, the generic FullName carries the assembly-qualified Int32 argument, so it probably matches only when the runtime matches the one that saved the file. That needs checking against real saved files. If other project types are serialized elsewhere, they must be added to the set too. A test should load an existing project and get the same result as before. A file with a foreign type should return null and log the error.